The test project has two separate helpers that write 16-bit PCM WAV files. The recording tests have one that is fixed to mono at 8000 Hz. The job tests have another that returns bytes for any channel count and rate. Both write the same header layout, so a fix to one can miss the other. We want a single shared way for tests to make a WAV file in the test folder, with a given channel count and sample rate.

Today RecordingTests has a private static Wav(name, samples) that writes its file through Ui.Temp. It hard-codes one channel, 8000 Hz, a byte rate of 16000 and a block align of 2. JobTests has its own Wav(samples, channels, rate), which builds the same RIFF/fmt/data header in a MemoryStream and works out the byte rate and block align from its arguments. That test then calls Ui.Temp and File.WriteAllBytes itself. This is two copies of one header, and only one of them is general.

I plan to put one public static Wav(name, samples, channels, rate) on Ui, next to Temp, since both test classes already use Ui for temp paths. It returns the path, so neither caller needs to write the file itself. I will base it on the general form: the channel count goes in the fmt chunk, the byte rate is rate × channels × 2, and the block align is channels × 2. With 1 and 8000 it gives exactly the header the recording helper wrote before. The microphone test then passes 1 and 8000, and the import test passes 2 and 22050, and neither test's expectations change.